Packages imported from XPDL files (both XPDL 1.0 and XPDL 2.0) enter the repository flagged as Abstract_ implementations, so nothing tells them apart from abstract models that users created themselves. Imported implementations should carry their own import state, so the import can be reviewed and handled as an import before it is kept.

Today both XPDL import paths build an implementation for every XPDL document and give it ImplementationState.Abstract_. The XPDL 1.0 path does this in the loop that adds all parsed packages, and the XPDL 2.0 path does it for every split package; the comment there says it follows the 1.0 import. Downstream code therefore cannot tell an import from a real abstract implementation. A summary of what the import does to each implementation (new, updated, state updated, unchanged), with OK to keep it and Cancel to drop it, needs exactly that distinction.

I switch both constructors, XPDL.XPDLImplementation and XPDL20.XPDLImplementation, to ImplementationState.Import, and I keep the two paths consistent. The XPDL 2.0 comment still says Abstract_ and should be reworded. I still need to check that Import exists in the ImplementationState enum and that code reading the state, such as save, repository check-in and state filters, handles Import rather than failing or treating it as unknown. A test should import one XPDL 1.0 file and one multi-package XPDL 2.0 file and assert that every resulting implementation has the Import state.